Melee monsters run their wall check with a ray that points away from the target, so they test the space behind themselves. A wall sitting between the monster and its target goes unnoticed. The check should look toward the target, the way the monster is heading.

In MeleeAIController, when m_targetTrans is set, the code takes dir as the current position minus the target position, normalized. It then raycasts 3 units from a point 1 unit above the monster's feet. That vector points from the target toward the monster and continues past it. The ray probes behind the monster, and the existing comment even says so. The fix is to reverse the subtraction, so the vector runs from the current position to the target, and to rewrite the comment to say the ray looks ahead. The distance calculation, the 3.0 length, the height offset and the hit handling stay as they are.

The same reversed subtraction appears in RangedAIController and BossAIController. Those need the same correction, including their comments, so the three kinds of AI behave alike. One edge case still needs a look: if the monster and its target are at the same position, normalized returns a zero vector, and how the raycast handles that should be checked. A test should place a wall between the monster and its target and check that the cast hits it. It should also check that a wall directly behind the monster is not reported.